In the B1145 group setup, the restriction on attribute 351 compares attr 355 against the first source plus one attribute (544), but its action writes the first source plus a different attribute (550) into 355. Because the check and the action read different inputs, 355 can end up still failing the check and the restriction may keep firing. The action should write exactly the sum the check tests, so 355 settles on the value the condition expects.

Right now the restriction on a[351] fires when the sum of AttrRefWithIndex(1, 535, …) and AttrRefWithIndex(18, 544, …) is not equal to a[355]. Its ActionAssign then sets a[355] to AttrRefWithIndex(1, 535, …) plus AttrRefWithIndex(18, 550, …). Unless 544 and 550 happen to hold equal values, the assignment leaves 355 still unequal to the checked sum, so the restriction keeps firing. The existing comment even says the check and the action read different attributes, which reads as a description of the bug rather than a deliberate design. I am pointing the action at 544 so both sides use the same pair. I could instead change the check to use 550, but a[353] mirrors 355 as "the total", and 544 is what the condition already treats as the authoritative total. Which index is really correct probably still needs checking against the form's definition. I am also updating the comment to match. A test should set the sources so 535 + 544 differs from 355, run the restriction, and confirm that 355 equals that sum and that a second evaluation no longer fires.